In the frame-checking code that validates map sheet frames, two local names mislead anyone reading it. The distance between vertex 1 and vertex 3 of the frame polyline is called polyWidth, yet it is compared against the expected sheet diagonal. The result of selecting text objects inside the frame is called psResult_2, which says nothing about what it holds. A maintainer has to stop and puzzle over the check and the flags 64, 67 and 68. The names should say what the values mean, and behaviour must stay exactly as it is.

The frame check takes the points at index 1 and, when the polyline has more than 3 vertices, at index 3, falling back to p1 otherwise. It computes the Euclidean distance between them and stores it in polyWidth. That value is then compared with sheetDiagonal within 0.0001, and the area is compared with sheetArea within 0.5 × mapScale, with a mismatch raising flag 64. Opposite corners of a rectangle give its diagonal, not its width, and the comment above the check speaks of the expected diagonal. So the name is simply wrong, and I am renaming it polyDiagonal. The selection result psResult_2 holds the text entities found inside the frame polyline via SelectObjectsByPolyline with textFilter, so frameLabels describes it.

This is a pure rename of two locals. I am not touching the tolerances, the vertex indices, or the branch structure: a non-OK status still gives flag 67, and an OK status with Value.Count > 1 still gives flag 68. I could have turned the diagonal computation into a helper, or used a Point2d distance method instead of the Math.Sqrt/Math.Pow expression. That would change more than the naming problem needs, and it could alter floating-point results slightly against a 0.0001 tolerance, so I am leaving the arithmetic alone.

Both variables are locals inside this block. The only thing to check is that the new names do not collide with other identifiers in the enclosing method, and that every use of the old names is updated so it still compiles. No behaviour changes, so existing tests of the frame validation should pass unchanged. If a test is added, it should pin down that a correctly sized frame raises no flag 64, and that a frame with zero labels or several labels raises 67 or 68 respectively, never both.